The matching code stops compiling because the name `Hit` now resolves two ways. Both `Lantedor.QualaZo.Common.Entities` and `Lantedor.QualaZo.Matching.Entities` are imported and both provide a `Hit`. Each use of `Hit` needs to point at the intended type so the project builds again with unchanged behavior.

This file imports both `Lantedor.QualaZo.Common.Entities` and `Lantedor.QualaZo.Matching.Entities`. Each appears to define a `Hit`, so the bare `Hit` in the file is ambiguous. Internally the matcher code works with the matching-side `Hit`. The return type of `CheckForOvertimeAfterEdit`, however, is probably meant to be the common `Hit`, which its callers hand on outward. I can't just drop one of the imports, because `Vehicle`, `HitRecord` and other types come from those namespaces.

I'll add a file-level alias that sends `Hit` to `Matching.Entities.Hit`, the same alias the other matching files are getting. Then I'll qualify the method's return type as `Common.Entities.Hit` so that signature keeps the type it had before. I still need to check that the method body really builds a common hit and that none of its callers relied on the matching `Hit`. The main test is that the solution compiles and the existing overtime-after-edit tests still pass, including the case where `read` is null and the method returns null.